On the Board list's display form, the fourth KPI indicator shows the wrong value: its alt text reads 4.5 where the list's data calls for 6. The green icon and the other five indicators are right. Users read this value directly, so it must match the data.

The test adds a row to Lists/Board, opens DispForm.aspx?ID=1 and reads each KPI image's icon name and its " Value …" alt text. The fourth indicator currently renders "4.5" with mark_g. The other five entries come out right: 4 and mark_g, 50% and mark_y, 18 and mark_g, 3 and mark_r, 10 and mark_g. So the fault is probably not in the shared markup that writes the image and alt text. It is more likely in how the value for that one indicator's type is worked out. I still need to trace that path, for example how it gathers and combines the source values, to find where 4.5 comes from instead of 6.

I'll fix the calculation itself and leave the rendering alone, because patching the displayed text would hide the real error anywhere else the value is used. The icon stays green with 6, so the threshold result does not change in this case. Still, I should check that the corrected value goes through the same threshold comparison. In the test, only the fourth expected entry becomes "6 mark_g". The other five values, their icons and the order of all six stay exactly as they are, so the test pins down that nothing else moves.